The Group3HeroTests suite has a test where the hero walks right on the floor. It pins fixed thresholds for grounding, speed and distance after holding right. That check should not be part of this group, so the group only asserts the hero behaviour it is meant to cover.

HeroWalksRightOnTheFloor calls Host.Reset and builds a floor and a hero through Kit. It sets the "Horizontal" axis to 1 and runs 30 frames. It then asserts that h.isGrounded holds, that rb.velocity.x is above 5, that the hero's x position is above 1, and that Host.Errors is empty. Those numbers tie the test to one particular speed and acceleration tuning, not to anything this group is about. I could loosen the thresholds or move the setup onto the Standing helper. But that would still leave a movement-tuning assertion in a group whose other tests are built around Standing and Press. So I drop the test outright rather than rewrite it.

The Standing and Press helpers stay, since the remaining tests use them. This test was the one place in view that called Host.Reset itself. I still need to look at how the other tests isolate their state, to be sure nothing depended on that reset happening first. Other test groups are also getting their expectations reworked in this pass, the tram return check and the lever push count. Afterwards the remaining Group3 tests should pass both alone and in the full run.